In the view system, the handler for entities leaving the View group and its local variable have names that mislead. The handler is called "LoadedGroup" and the component variable is called "viewController". Readers may think it concerns some loaded state or a controller object. Rename both so the code says what it does, with no change in behaviour.

ViewSystem hooks `OnEntityRemoved` on the group it gets from `GameMatcher.View`. The comment above that line explains why: removing only the View component should also return the object to the pool. Despite that, the handler is named `LoadedGroup_OnEntityRemoved`, which suggests a different group. Inside it, the removed component is cast to `ViewComponent` but stored in a variable named `viewController`. That produces reads like `viewController.controller`, which blur the component and the controller it holds. I'll rename the handler to `ViewGroup_OnEntityRemoved` and the variable to `viewComponent`. This matches the clean-up in the other UI files, where names are being made to match what they hold.

Behaviour stays the same. The handler still resets the controller and hands its gameObject back to `ObjectPool`, using the component passed in. The subscription and the method name must change together. The handler is private, so nothing else should reference it, though a quick search is worth doing. There is no new logic, so no new test is needed. Existing tests around pooling when a View is removed should still pass.